The JSON wrapper models, such as VcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesInfoJsonWrapper, do not behave correctly when compared through IEquatable of their base model type, which is how generic collections and comparers compare them. Equality through that path should use the wrapper's own comparison, consistently across every wrapper class.

Each wrapper derives from its typed model and implements IJsonWrapper, holding the raw JSON string unchanged. The wrappers probably define their own Equals for the base model type that compares the JSON. If the base model already implements IEquatable of itself, though, calls made through that interface, for example by EqualityComparer<T>.Default inside a HashSet or Dictionary, are probably bound to the base class's method. That method reads the typed properties, and some wrappers' typed properties throw. Redeclaring IEquatable<BaseModel> on the wrapper makes the compiler map the interface to the wrapper's own public Equals instead. I need to confirm that each wrapper really has a public Equals taking the base type; otherwise the mapping silently falls back to the inherited one.

This is a one-line change to each class declaration, but it has to be applied to every wrapper, including the others in this set. Some files use the short IEquatable form and need System imported. A test should cast a wrapper to IEquatable of its base type, compare two wrappers holding identical JSON and two holding different JSON, and also use wrappers as keys in a generic set. The comment on the raw JSON field says a null string makes GetHashCode throw, and that behaviour stays as it is.